Looking up a password reset token by its string walks every user's token collection while other threads may be adding users to that same collection. A concurrent add during the lookup can break the enumeration. Lookups should keep working reliably even when users are added at the same time.

`GetPasswordResetToken(string token)` enumerates `userTokensCollection` directly with a foreach and asks each `UserTokens` for the token, returning the user name and token on a match. The existing comment already admits the problem: the enumeration is not under `lockObject`, so a `GetOrAdd` running on another thread can change the collection mid-loop. Depending on the collection type, that probably throws a collection-modified exception or gives inconsistent results.

I'll take `lockObject` only long enough to copy the collection with `ToArray()` into a `UserTokens[]` snapshot, then loop over the snapshot outside the lock. Holding the lock for the whole search would serialize every lookup against the per-user `GetPasswordResetToken` calls, and a short copy avoids that. A user added after the copy is simply not searched this time, which is acceptable. The per-user lookup itself is unchanged. I still need to confirm that `GetOrAdd` really takes `lockObject`, or the lock here protects nothing. A test should run lookups alongside many concurrent adds and check that no exception occurs and existing tokens are always found.